Room blocks exported to Excel are missing their first-row totals. The sum over the rows below comes out as a meaningless placeholder string, and column spans lack their range separator. The panel size stored per workbook can't be written or read back either. Users need working totals and a panel size that survives reopening the workbook.

Right now GetString224, 225 and 226 in StringPool simply return their own method names, and so do GetString444 and 445. Whatever builds a room block's summing formula therefore gets text like "GetString224" where "=SUM(" should be. That breaks the formula, and because 225 also serves as the separator between column letters in a span, span addresses come out wrong as well. The same goes for the panel size saved in a hidden name. Written through 445, it is just the method name. Parsed back through 444, it is matched against that name instead of a pattern, so the width and height are never recovered.

I'll give 224–226 the literal pieces "=SUM(", ":" and ")". I'll make 445 a "{0}x{1}" format, and 444 the regex @"(\d+)x(\d+)" that reads that format back, group 1 as width and group 2 as height. I'm keeping these values in the pool and not hardcoding them at the call sites, so they stay central, with short comments saying who consumes each one. Callers in ExcelHelper probably need a look to confirm they concatenate and format the way I assume. Tests should check that a three-row block yields a valid =SUM(A2:A3)-style formula, that a span reads "A:C", and that writing and then parsing a size such as 800x600 gives back 800 and 600.